The GIST event-list merging control still builds its panel, label and merge button from the old RALVONO control family. The rest of the UI is moving to the LMS-branded controls, so this control looks and behaves inconsistently beside its neighbours. Bring its panel, label and button in line with the LMS family, without changing what the control does or how it is laid out.

In GISTEventlistMerging, the panel PanelEventlistMerging is typed as RALVONOControlPanel. LabelEventlistName is a RALVONOLabel and ButtonMerging is a RALVONOButton. InitializeComponent creates them with those same RALVONO types from VelmeTro.GUI. Other modules are moving the same three kinds of control to LMSControlPanel, LMSLabel and LMSButton, and some also move combo boxes, numeric up-downs and check boxes. This control should follow so the UI stays uniform.

I change each field declaration and its constructor call together so the types match. ListViewEventlist and TextBoxEventlistName stay RALVONOListView and RALVONOTextBox. The other migrated files leave text boxes, tab controls and frame labels on the old types, so I keep this one consistent with them. The rest of InitializeComponent probably sets properties such as Text, Location and Size. I still need to check that the LMS classes expose everything set there, and that any handler hooked on ButtonMerging still works. PanelEventlistMerging is public, so any outside code that relies on it being a RALVONOControlPanel needs a look too. A useful test builds the control and confirms the three controls are of the LMS types. It should also check that the panel still holds its children, that the label text shows, and that clicking the merge button still triggers merging.